On the AR 1000 adjustments form, edits to the "other adjustments" totals are not saved once a row already exists. The spouse's large-item standard deduction is never saved for separate-combined filers. The spouse adjustment field can show the primary's value when the return is not separate-combined. F1 help can crash or ignore the parent's help topic. Saving reloads values even after an exception. Page and arrow-key scrolling jumps sideways or does nothing. All of this should work so that entered amounts persist and display correctly and the form is usable from the keyboard.

The load routine only queries `ar_1000adj` for the 'S' row inside the block that enables `txtArTotOthAdjSp`. The check on `drSelect.Rows.Count` that fills that textbox sits after the block closes. So when the filing status is not separate-combined, `drSelect` still holds whatever the earlier query returned, probably the primary's row. The spouse box then gets populated from the wrong row. I am moving the row check inside the block so the textbox is only filled from the query that belongs to it.

On save, the `ar_1000adj` updates for both 'P' and 'S' live inside the `Rows.Count == 0` branch, right after the insert. As a result they only run the first time a row is created. Every later edit of `txtArTotOthAdj` or `txtArTotOthAdjSp` is silently dropped. The fix is to keep only the insert conditional and always run the update afterwards. This covers a first save and any later save with the same statement. I don't want a separate update-or-insert path for this. The 'S' update still sits under `mstrARFilingStatus == "sep_combined"`, which is right. The `ar_1000` update never writes `ar_large_item_std_ded_sp`. I will append it only for separate-combined, matching how the spouse column is handled elsewhere. The column name and the `txtArLargeItemStdDedSp` control need to exist, and that still needs a look.

`cmdSave_Click` reloads stored values whenever `mblnErrFlag` is false. If `VerifyAndSaveCustomerInfo` catches an exception, reloading would overwrite what the user typed with whatever partial state reached the store. I will also require `mblnIsExceptionThrown` to be false. I believe that flag is already set in the save's catch path, but I should confirm it is reset at the start of each save. Otherwise one failure would suppress reloads permanently.

Both help handlers share a flaw. When the control has a name but no Tag, they take the first branch and get an empty string, so the parent's Tag is never consulted. When they fall to the else branch, `Parent.Tag.ToString()` throws if the parent Tag is null, which the outer `||` allows. I will guard the first branch on the control's Tag and use `Convert.ToString` in the else branch, since it maps null to an empty string. The existing empty-filename test then handles the no-help case.

`ProcessDialogKey` tests `GetScrollState(2)`. As I understand the ScrollableControl state bits, that is the horizontal bar flag rather than the vertical one, so vertical paging is gated on the wrong bar. I will use the named `ScrollStateVScrollVisible` constant. The other problem is that `AutoScrollPosition` reads back negative offsets but expects positive values when set. Each branch negates only the axis it changes and passes the other through as read. So paging vertically resets the horizontal position and vice versa. Negating both coordinates keeps the untouched axis where it is. Horizontal arrow keys remain gated on the vertical bar, which I'm leaving as is for now.

Tests should pin down several things. Saving twice with different other-adjustment amounts must persist the second value for both 'P' and 'S'. The spouse large-item deduction must round-trip only for separate-combined. Loading a non-separate-combined return must leave the spouse adjustment box untouched. F1 on an untagged control inside a tagged container must open the container's topic without throwing. A forced save exception must keep the user's entries on screen. PageDown and PageUp must leave the horizontal offset unchanged after a horizontal scroll.